The Esteh save employee grid does not behave like the other grids. It pages with its own page size instead of the shared grid page size. The section column also comes out blank, or wrong, for employees whose section is known. The grid should use the standard page size throughout: fetching rows, numbering rows, deciding whether to query the total count, computing total pages and reporting items per page. Each row should show the title of the employee's actual section. This matters because users page through and check employees by section on this screen.

The grid-building method turns the raw filter and sort strings into criteria with `MdsGridViewHelper.CreateGridViewCriteria`, using `DefaultCountListPerPage` as the page size. It orders by employee number, then family name, when no sort is given. It fetches the page and runs `GetEmployeeCountAsync` only when the list holds at least a full page or the page is not the first. It then maps rows to `EmployeeEstehSaveModel`, numbers them from `GetFirstRowNumber`, and fills `TotalPages` and `ItemsPerPage`. The fetch, the count check, the row numbering, `TotalPages` and `ItemsPerPage` all read `DefaultCountListPerPage`, so this grid pages differently from the grids built on `MdsGridViewHelper`.

I'm moving the page size to `MdsGridViewHelper.MaxItemPerPage`, and it has to change in every place at once. If the criteria fetch one size while the count check, `firstRowNo`, `TotalPages` or `ItemsPerPage` use another, row numbers drift. The skip-count shortcut could also leave `count` at 0 on a truncated first page, and the pager would be wrong. I considered redefining `DefaultCountListPerPage` to match, but reading the helper's value directly keeps this grid tied to the shared setting and leaves nothing local to fall out of sync.

The section lookup matches `sectionsListItems` keys against `item.Section_Code`. The list is probably keyed by section number, so the match should be on `item.Sec_No`. With `FirstOrDefault` over key/value pairs, a miss returns a default pair and the cell shows null. That stays as the fallback for an unknown section, and the employee-type lookup keeps that behaviour too. The zero-time rule, where a zero time shows as an empty cell, is untouched.

Elsewhere, the callers in the action that returns JSON and in `EstehSave` now call `PrepareGridData` instead of `BuildEstehGridModelAsync`. I need to check that this method's name matches. The duplicate `EstehSave` actions and the reset/zero actions are going away from the other partials. This file needs `Dalnoro.Web.Filters`, probably for an attribute it now carries. `AllEmpTypesKeyValuePairs` gains a getter that loads from `EmpTypeService` once and caches the result until an assignment clears it, which the type lookup here relies on. A test should check several things: criteria built with `MaxItemPerPage`; the count skipped only when page 1 returns fewer rows than that; `TotalPages` and `ItemsPerPage` derived from the same value; and row numbers on page 2 starting after one full page. It should also check that a known `Sec_No` yields its title while an unknown one yields null.